The hover handler for recent chat lines uses terse local names (`i`, `tmp`, `en`) that hide what each value is. These should become descriptive names so the tooltip logic reads clearly. Behaviour must not change. This matches similar naming cleanups across other UI scripts.

In `RecentChatHandler`, the code raycasts from the mouse position and filters the results down to those whose game object belongs to one of the `children`. It then gets the `TextMeshProUGUI` from each hit and looks up the owner id in `data` by that line's index. Next it tries to find the entity in `GameManager.GetInstance.Map.Entities`. If the lookup fails it breaks. If the entity is not a `ServerPlayer` it returns. Otherwise it enables `ChatTooltipHandler` for that player. The names `i`, `tmp` and `en` tell a reader nothing, so I plan to use `result`, `line` and `entity`.

This is a rename and nothing more. The control flow stays exactly as it is: the `break` on a missed lookup, the early `return` for non-players, and the repeated `ConvertAll` inside the `Where`. I'm not touching those quirks here. `entity` doesn't collide with any other local in this method. A test only needs to confirm that hovering a player's chat line still brings up the tooltip.